When more bots are requested than there are available heroes and no hero has been queued yet, the bot spawning loop tries to reuse an earlier queued hero from an empty queue and fails. It should stop cleanly instead, logging the shortage, rather than erroring.

In the loop that picks heroes for bots, each pick draws a random index from availableHeroes, which draws without replacement. Once the pool is empty, Range(0, 0) returns 0, and that index is not below nameByIndex.Count. So the code logs "Not enough available heroes" and enqueues botsToSpawn.ElementAt(i % botsToSpawn.Count) to reuse a hero already queued. If nothing has been queued yet, for example when no heroes are available from the start, botsToSpawn.Count is zero. Then i % 0 throws a divide-by-zero before ElementAt is ever reached.

I add a guard so that when the queue is empty the loop breaks after the warning. Skipping with continue instead would just log the warning again on every remaining pass with the same empty queue, so break is cleaner. The behavior for a non-empty queue stays the same. I also update the comment to say that reuse only happens if there is an earlier hero. A test should cover zero available heroes with a count of at least 1: it should spawn nothing and throw nothing. A second test should check that reuse still happens once some heroes have been queued. The code that reads botsToSpawn afterwards probably handles an empty queue, but that still needs a look.